The tools-and-animals tests describe the random island as having only a bird, a crab, a beehive, a tree and an axe. Nothing covers its pick or the secret area hidden under a breakable rock at its right end, so breaking that rock to reveal the secret is untested. Some existing expectations about this island are also too tight: the bird's exact climb and the thrown hive's landing spot depend on its layout. The tests should cover the secret reveal and check bird and hive behaviour in a way that holds for the island as it is.

The header comment in this test class lists what each scene holds, and for the random island it names a bird, a crab, a beehive, a tree and an axe. The island probably also carries a pick and a secret area with a secret_cover rock over it. I still need to confirm that against the level data, but the new test relies on it. The comment should list the pick and the secret so it matches what the tests drive.

The bird test currently asserts that bird1's y coordinate rises by more than 30 between the two screens. That ties the test to one flight path. Once the island holds more objects, or the bird's start or route differs, the exact rise is fragile. What the test really means is that the bird moves and stays airborne. I'll assert that bird1's position differs between the two screens, and that in the second screen it is more than 20 above the crab, since the crab sits on the ground. The crab and Open Wound checks stay as they are.

The beehive test drags the hive into slot one, selects it and throws it at 1215 522. Its landing spot is pinned at 1215 542. With the island as it is, I expect it to end at 1220 538, though that needs checking in a run. The bees may also take longer to reach the player from there, so I'll wait 300 frames instead of 100 before expecting "Stung". The first screen must still show no Stung text, so the sting is really caused by the throw.

For the secret I'll add a separate test rather than extend an existing one, because it needs its own setup. Clicking premade_pick twice picks it up, and Alpha1 selects it. Holding D for 120 frames walks the player right toward the rock. A screen at that point pins the starting state: an object starting with "secret" exists, and secret_cover is at 1518 529. Then I swing four times at that point, each a left-click followed by 35 frames. The final screen must show no line starting with "object \"secret". That one prefix check covers both the cover and the secret itself, so the test asserts that breaking the rock reveals the secret and the whole cover-plus-secret group goes away.

Edge cases: if four swings are too few for the rock's durability, the test fails spuriously, so I should check how many hits it takes. The fixed mouse coordinate assumes the walk ends within the pick's reach, and that assumption is also worth confirming. Everything runs with --editor through GameRun.Play("random"), so it depends on the island being deterministic in that mode.